In AesDecrypt, the bytes decoded from the Base64 input are stored in a variable named as if they were plaintext, though they are the ciphertext being decrypted. Rename it so the code reads correctly and nobody mistakes input for output while maintaining it.

AesDecrypt takes a Base64 string, decodes it with Convert.FromBase64String into a variable called clearBytes, and then writes those bytes through a CryptoStream built from aes.CreateDecryptor() into a MemoryStream. The name clearBytes suggests plaintext. It probably comes from an encrypt routine where the decoded or encoded input really is clear text. Here the bytes going in are ciphertext and the clear text is what ends up in ms. Anyone reading the method could easily get the data flow backwards.

I'll rename the variable to cipherBytes at its declaration and at both uses in cs.Write, the buffer and its Length. Behaviour does not change: same decode, same decryptor, same stream handling. So no edge cases shift and no new test is strictly needed. An existing encrypt-then-decrypt round-trip test, if there is one, should still pass unchanged. It is still worth a look at the matching encrypt method to see whether its names read correctly too.